Persisted font properties do not come back intact. A font read from XML without an emSize ends up with size 0, a missing family name is not reliably told apart from one stored as empty, and cloning a FontData loses its Bold and Italic flags. Saved fonts should round-trip faithfully and fall back to usable defaults.

When a FontData is read from an XML element, the family name goes through SafeString with "Courier New" as the fallback. XmlElement.GetAttribute returns an empty string rather than null when the attribute is absent, so that call probably cannot tell a missing name from one stored as empty. I'll check with HasAttribute instead. Then only a truly absent attribute gets "Courier New", and a present value is kept as written. The emSize fallback is 0, which gives an unusable font whenever the attribute is missing or does not parse. I'll raise it to 14. Parsing now depends on SafeDouble, and that is changing to use the invariant culture, matching the writer, which now emits emSize with CultureInfo.InvariantCulture.

Clone passes only the constructor arguments. Bold and Italic are probably set apart from weight and style, so a clone can lose them. Copying both in an object initializer keeps the change small and avoids touching the constructor. The round-trip test should run under de-DE. It should check that FamilyName, EmSize, weight, style, stretch, color, Bold, Italic and Underline all survive through both XML and JSON.